In the updates list, the row of group filter buttons that sits above the grid, where the "All" checkbox lives, overlaps the grid's column headers. This hides part of the headers, so users cannot see them or click them properly. The buttons should sit entirely above the headers.

The test already sets the filter to All, opens the watches view from the dashboard, and gets the updatesGrid UltraGrid from the list. It then checks selection and Mark as Read. Nothing checks the layout, so the group strip can overlap the header row and the test still passes. The cause is probably in how the list control places the strip and the grid, or how it sizes them. That code is in another file and I still need to find it and fix it there.

In this test I want to pin down the layout. The top edge of the highest HeaderUIElement inside the grid's DisplayLayout.UIElement, converted to the list's coordinates by adding grid.Top, should be at or below the bottom of the chkAll control. I measure the header elements rather than grid.Top. The grid could legitimately start higher if its own band header or caption area pushes the headers down, and what matters is that the headers stay visible. Using Min covers the case of several header elements. It assumes chkAll and the grid share a parent, which I should confirm.